When no bank account is set up in IMA, the bank import warns the user ("Es muss zuerst ein Bankkonto in IMA erfasst werden") and then stops. The database transaction it had already opened is left open. The import should abort cleanly and release that transaction.

In both import paths of this file, the code resolves `iIDBank` after work has started. When the value stays -1, it shows the warning through `Utils.gf.pMessage` and returns straight away. That return skips any commit or rollback. From the matching code in other bank importers, it is probably inside a block that opened a transaction with `DBUtils.BeginTransaction()`. The open transaction then lingers, which can hold locks or leak into the next database call.

The smallest fix is to call `DBUtils.Rollback()` right before the message, in both branches. A try/finally restructure would change more than needed. The other importers get the same rollback on the same early exit, so this keeps them consistent. Rolling back before the dialog also means the modal box doesn't hold an open transaction while the user reads it. I should still check that the enclosing catch does not roll back a second time after the return. A test should run an import with no bank account and assert that no transaction remains open afterward.